Winning a battle credits the gold reward to the player twice: once when a Gold reward is granted and again when the result screen pays out. The stored gold should equal the gold total shown on the victory screen, so gold is paid exactly once.

Right now `GetReward` treats `RewardType.Gold` differently from `RewardGold`. Both add `param1` to `rewardInfo.gold`, but the Gold case also writes straight into `PlayerPrefs` under the `SpecialResourceMap.Gold` key. The result screen probably pays `rewardInfo.gold` along with the spoils, which is how `RewardGold` already gets paid, so Gold rewards end up counted twice.

I could stop the result from paying `rewardInfo.gold` instead. That would break `RewardGold`, which is only ever recorded and never stored. So I am dropping the direct write in the Gold case and making it behave like `RewardGold`. I am also fixing the summary comment, which currently says Gold goes to storage. Cash, Item and Stuff still write to storage directly, and I leave them alone. I should check whether any caller reads gold from `PlayerPrefs` before the result pays, expecting it to be there already.

A test should win map 1000 on a first clear. It should assert that the stored gold matches the shown gold, 150, and that a second clear does not inflate it.